A bitmap index written by a different version of the DbAdapter assembly fails to load. Its serialized type names carry a different assembly version, and sometimes a null public key token. Catalogs should stay readable across adapter upgrades and builds, so such an index should load its bitmap entries normally.

The serialization binder rewrites the DtmBitmapItem type name to a canonical Version=0.0.0.0 form using `_pattern`. That pattern only matches the signed token ffa0f8a804da1931, so a name carrying PublicKeyToken=null is never normalized. The binder then requires the known type's full assembly name to equal the incoming assemblyName exactly, and that check includes the version. An index saved by another adapter version therefore never matches, and the type is probably not resolved. I plan to compare only the simple names, via `new AssemblyName(assemblyName).Name`. I also plan to let the pattern accept the null token as well. A looser type-name comparison would be the other option, but keeping the rewrite-then-compare structure keeps the type name strict while relaxing only the assembly identity.

The test saves a bitmap and rewrites the Version in BitmapInfo.dat to a bumped major version. It uses Latin-1 so the bytes survive the round trip. Then it asserts that LoadBitmapInfo still returns the "red" id. The null-token case still needs a look, since this test does not cover it.